The log class's queue-draining loop and its level filtering are harder to read than they need to be. The drain loop has a separately declared, capitalised temporary, and the level checks cast enums to bytes. I'd like this tidied without any change to which entries are added or filtered, or in what order.

The loop that empties `Queue` declares `LogItem Log = null` before calling `TryDequeue`. That is an extra line, and the capitalised name reads like a type or member rather than a local. An inline `out LogItem item` keeps the loop to the dequeue-and-add pair while leaving the `while (!Queue.IsEmpty)` order-preserving drain as it is. In the two filtering loops, the non-UsbData branch compares `(byte)node.Value.Level <= (byte)level`. C# enums already support relational operators on their underlying values, so `node.Value.Level <= level` says the same thing more directly.

The one edge case is whether dropping the casts changes results. A byte cast would truncate any `LogLevel` value above 255, so I still need to check the enum's declaration. Its values are probably small or byte-backed, in which case the comparison is identical. The UsbData special case stays as it is. A test should pin down that filtering at each level returns the same entries as before, including the UsbData-only path, and that queued items are still added in the order they were logged.